Generated steps and mappers hand an ID-located element's raw ID to the FieldLocator. That value goes straight into the locator or through FieldLocator's default TestID mode. So elements found by HTML id are searched the wrong way, and the generated code can fail to compile. The generated code should locate them by id, as the run-time ID locator does.

Today IDWebElementLocatorDefinition overrides ToString to return its ID. The step and mapper writers use that string in two ways. They emit it as a bare string assigned to FieldLocator, as in FieldLocator = "btLogin". Or they wrap it in new FieldLocator("txtUser"), which uses the constructor's default TestID mode. Either way an element meant to be found by its HTML id is searched as a TestID, or it is assigned a string where a FieldLocator is probably expected. ToString is the wrong hook to fix this, because it is also plain display and initialization text.

So the base class gets a virtual ToFieldLocatorCode that keeps the default TestID form, and the ID locator overrides it to write an object initializer with Mode = FieldLocatorMode.ID and Value set to the ID. The writers then need to call ToFieldLocatorCode instead of ToString. That includes the clicker, IsEnabled, GetValue and the setter assignment. The format string needs doubled braces. The ID is put in unescaped, the same as before. Tests should expect the ID-mode initializer in the emitted clicker, enabled, set and get code, and the generated fragments should compile against the core library.